Quick-loading right after a quick game has finished loading, before the player presses start while the menu scene is still loaded, may not reload the scenes properly. It should clean up the current game and bring the game scene back up, as quick-load does mid-game. This case needs a regression test so it stays covered.

Only a test file changes here, so the work is a regression test for quick-load during the window after `OnQuickGame` has finished loading but before start is pressed. In that window the menu scene is still loaded. The flows I can see in this class cover quick-load after `StartGame()` and the refusal cases. They do not cover this state. The loader's scene handling in that state probably differs from the normal in-game path, so a reload might skip cleanup or leave the game scene unloaded. That needs a look in the loader code itself.

The test boots and calls `OnQuickGame()`, then steps until `gameLoader.LoadingComplete`. It asserts that `MENU_SCENE` is still loaded, which pins down the precondition. It then subscribes to `LoadEvents.GameCleanedUp` and calls `LoadLatestQuicksave()`. Finally it steps up to 200 frames until the cleanup has fired and `GAME_SCENE` is loaded. I check both conditions because a scene check alone could pass against the stale game scene.